The licence statuses read badly. When an activated PC only needs to go online to re-check its licence, it is reported as "Suspended", which sounds like a penalty. The "grace period" status is used both for that offline reminder window and for brand-new installs, so a freshly set-up business can be treated as if its trial had already ended. I want status names that say what is going on: needs verification, offline grace, or trial. Every result that stops billing should also say so plainly, so the screens and the billing gate always agree.

Right now the evaluation returns `LicenseStatus.Suspended` once the entitlement's verify-by time has passed, and `LicenseStatus.GracePeriod` inside the refresh window, where `needsRefresh` is raised but billing is still allowed. The first status is wrong in tone. Nothing is suspended; the user just has to connect once. The second is overloaded. Business setup also writes `GracePeriod` as the stored status of a new trial, but the evaluation path only gives the free-trial treatment when `state.Status` equals `LicenseStatus.Trial`. Anything else falls into the "no longer active on this PC" expired branch. So a new install probably starts out blocked, which is the real defect under the naming problem.

I'll rename the two meanings rather than add more checks around the old names. `Suspended` becomes `VerificationRequired`, and the in-window status becomes `OfflineGrace`. The setup service is changed alongside to store `Trial` for a new business, so the existing `!= LicenseStatus.Trial` test in this service routes it correctly. I could have widened that condition to accept `GracePeriod` as a trial too, but that keeps the ambiguity alive and lets one value mean two unrelated things. Distinct names are easier to reason about and to show in the UI. I'll update the comment above `needsRefresh` so it names `OfflineGrace`.

The other part is the trailing argument of `LicenseEvaluation`. The active results already pass it: `true, null` for the running trial, and `true` plus the normalized country for an active licence. The blocking results have left it off and relied on whatever the record declares. I'll pass `false` explicitly in every branch that ends in Expired or VerificationRequired. That covers the non-trial stored status, the ended trial, the entitlement that can't be verified, the device mismatch, the passed expiry date and the passed verify-by time, plus the Expired result built in the refresh path after the state is saved. If that parameter's default ever changes, or the record gains another optional field, these branches can't silently flip. A reader also sees at each return site that billing is off.

The check order stays as it is. Expiry is still tested before verify-by, so a licence that is both expired and overdue for re-verification still reports expiry. `VerificationRequired` still carries the real `daysLeft`, because the licence term hasn't run out and the user should see how much remains. The messages stay word for word, so only the status value and the explicit flag change in each branch.

Beyond this file, the enum needs the new members, and every switch or display mapping on `Suspended` or `GracePeriod` needs a look: status badges, banners, and anything that decides whether to show the "connect to the internet" prompt. Status is persisted as an integer on `LicenseState`, and the initial migration is being regenerated. Even so, I need to confirm how existing enum numbering lines up with any database already in the field, so a stored value doesn't come back as a different status.

Tests should pin down the following. A business created by setup evaluates as a running trial and can bill. An entitlement past verify-by but before expiry gives `VerificationRequired` with billing off and the remaining days intact. One inside the refresh window gives `OfflineGrace` with billing on and `needsRefresh` set. An entitlement that is both expired and past verify-by gives `Expired`. Each blocking branch returns false for the billing flag.